The browser tests sign in as admin the same way in many places: open the login page with a ReturnUrl, type the admin name and password, click, then wait to land on the dashboard page. The SMTP settings test repeats this by hand. We want it to use one shared sign-in path, so that a change to the login flow is made in one place.

The SMTP test in SettingsTests builds its own WebDriverWait of 60 seconds. It navigates to Login.aspx with a hand-escaped ReturnUrl for /dashboard/config_smtp.ascx, fills inp_loginname and inp_password, clicks btn_login, and waits until the URL ends with the page. TextsTests already has a private SignedInAt doing this, but it takes a ChromeDriver and has a fixed 60 seconds. I am making it internal, taking IWebDriver and an optional seconds count defaulting to 60. It builds the ReturnUrl with Uri.EscapeDataString instead of a typed string. The 60-second default keeps this test's wait the same. The returned wait keeps the name the rest of the test uses, so the following steps need no change.

Once the login moves out, this file no longer uses OpenQA.Selenium.Support.UI directly, so that using goes. The same swap is made in the chat window, operations, reports, embed code, IP rules and dashboard tests, with 30 seconds where they used 30. The SMTP test should still show the SMTP fields present after sign-in and the test mail reaching the sink.